There is no single place for users to open the cash wholesaler (CWL) screens, the card master, the daily closing and the uncollected-payments list. They have to start each program on its own. A menu is wanted that lists these programs and launches them. To find them, it needs their executable names from the shared exe-name settings, which do not yet include entries for these programs.

The shared settings class in the common namespace has one string property per program, such as DPS_0004_01, MST_0021_01 and CMN_0035_01. These properties are probably filled from exes.json and exposed through CommonConstants.EXE_NAMES. The new menu form reads names from EXE_NAMES for the deposit input, card master, advance and deposit management, daily closing, settlement, advance input, transfer request, uncollected list, order-related list and sales list screens. None of those properties exist yet, so the menu cannot compile. I am adding DPS_0009_01 next to the other DPS entries, MST_0040_01 after MST_0021_01, and a group of CWL entries plus TELLAREX_0012_01, with a short comment. I am keeping the existing naming pattern rather than adding a dictionary lookup, so deserialization keeps working the same way.

exes.json will need matching keys, and that still needs a look. When a key is missing, the property is probably null. The menu already skips empty names and files that do not exist. A test should load exes.json and check that each new property gets the expected value.